The entity classes for stock romaneio items no longer match the current database schema. On the romaneio item, the romaneio id is nullable but should be required, and the status is a nullable byte although the column is an int. A navigation collection to carga loja venda items is still exposed even though that relationship no longer exists. Mapping, queries and inserts need to work against the real schema without type mismatches or broken relationships.

Today StkRomaneioItem declares IdStkRomaneio as long? and LxStatusRomaneio as byte?, and it carries CrmCargaLojaVendaItems, a collection initialized in the constructor. The schema now says every item belongs to a romaneio and that the status is an int, so reading rows would probably fail on a type cast. That relationship is also gone, so the back-reference has nothing to map to. I am bringing the entity in line by making IdStkRomaneio a non-nullable long, making LxStatusRomaneio a non-nullable int, and dropping the collection and its initializer. I am not keeping a nullable wrapper and converting in code, because the model should mirror the table. Callers that assign null, compare with HasValue or assign the status to a byte will stop compiling, and those breaks are useful pointers for what to fix.

This is part of a wider regeneration. The SKU entity loses its matching CrmCargaLojaVendaItems collection. StkRomaneio moves LxStatusDocumento to int and hands StkRomaneioAjusteItems over to StkRomaneioAjuste. The card administrator and payment condition entities gain CrmCargaLojaVendaPgtos. The fluent configuration for these relationships and any code using the removed navigations still needs a look. A test should load and save a romaneio item through the context and confirm that the id and status round-trip as non-null long and int values.